Several methods in the mail export model copy a value into a throwaway local before they use it. The root folder name is copied into a second variable just to read its length. The stopwatch's elapsed milliseconds are copied into a local in three places before being turned into seconds. These extra names make the code longer and a little harder to follow. This should be cleaned up so the reads happen directly, with identical behaviour: the same trimmed folder paths and the same elapsed-second values passed to progress and completion handlers.

The folder path trimming now copies strRootName into rootname and takes rootname.Length. That is the same string, so the copy adds nothing. In the progress update method, the method that reads GetFileSize, and the completion path that sets m_objCompletedEvent, each reads m_objStopWatch.ElapsedMilliseconds into a local called ElapsedMilliseconds. The local is used once, in the Convert.ToInt64 of a division by 1000, and nowhere else. I plan to inline both kinds of read and make no other change.

The main thing to check is ordering. In the block that calls m_objStopWatch.Stop(), the elapsed value has to be read before Stop is called. Inlining keeps the read on the same statement that computes SecondsElapsed, and that statement still comes before Stop, so the timing is the same. The integer division stays integer division, so the result is still truncated, as it is now. I could add a small helper for the elapsed-seconds calculation, since it repeats three times. For now I'll keep the change minimal and leave that for later. A related file drops a redundant cast on m_objSelNsfDataTable in the same spirit. That's worth keeping consistent, but it doesn't affect this file.

No callers or signatures change. Tests should show that a path containing the root name, such as "a\Root\Inbox", still trims to the part after the root. They should also show that eUpdatePercentage and eExportCompleted still receive the elapsed whole seconds.